In the WorldScene partial, the names of the packet handlers for need stats, BGM, return to char select and server clock do not follow the names the rest of the handler set is being moved to. Readers matching handlers to packets have a hard time. The handlers should get consistent names, and their behaviour should stay exactly as it is.

This part of WorldScene has four static handlers: HandleNeedStats, HandlePlayBgm, HandleReturnToCharSelect and HandleServerClock. They parse need stats into CharStats, pick a music mode from byte 4 and play the track name through MusicPlayer, return to character select, and pass the server clock to RelogioServidor. Much of the WorldScene handler set is being moved to On-prefixed names. That is why these become OnStatusChange, OnStatusExtra, OnRestartAck and OnServerTime. The bodies stay untouched. I keep the methods static and keep the signatures, so only their names change.

A name collision is the main risk. Another partial currently declares an instance OnStatusChange, and it is being renamed to OnExtraNotice at the same time. Both renames have to land together, or the build breaks on a duplicate member. Every place that registers these four handlers into _handlers still needs a look so the references follow the new names. The compiler catches any it misses. A test would only need to check that each packet id still reaches the same handler body.